The code that derives the slow and low 180-degree rotation times from the fast time casts both operands of each speed ratio to decimal. The second cast is not needed and clutters the formula. The lines should be simpler, and the computed values must stay exactly the same.

When Rotate180in changes and we are not already in setting180, the handler sets Rotate180inSlow and Rotate180inLow. Each is set to the fast value times BridgeMotorFastSpeed divided by BridgeMotorSlowSpeed or BridgeMotorLowSpeed, capped at that box's Maximum. Both numerator and divisor are cast to decimal. The numerator cast is what matters: it makes the division decimal rather than integer, so a ratio like 100/30 is not truncated. Once the left operand is decimal, C# promotes the divisor implicitly. The divisor casts are therefore noise, and I drop them. I keep the numerator cast, because removing both casts would quietly bring back integer division.

This only holds if the speed properties are integral types, since implicit conversion to decimal does not exist for double or float. That is probably the case, but I should confirm their declared types; if they are floating point the build will tell me. The Math.Min clamp and the setting180 guard stay as they are. A test should pin down that speeds 100 and 50 still give twice the fast time, that the result is clamped at Maximum, and that a non-integer ratio keeps its fractional part.